The character inventory panel hard-codes item catalog ids as bare numbers. 10 means amulets, 11 means boots, 0 means "no category / cannot use" and 17 means the custom picker catalog. They are scattered across the slot icon placeholders, the unequip buttons, the "better item in inventory" checks, the equip permission check and the picker setup. The comments repeat the same numbers. Readers have to guess what each number means, and a renumbering would silently break this panel. Refer to these catalog ids by the project's shared names, with no change to how the panel behaves.

The panel now passes literal catalog ids everywhere. In InitEntriesDerived, an empty amulet slot shows the frame for catalog 10 if CanWearAmulet is true, otherwise the frame for 0. Boots do the same with 11. The weapon and armor text is blanked when GetWpnCatalogId or GetArmorCatalogId returns 0. The remove-amulet and remove-boots handlers call GetEquippedItem with 10 and 11. CanChangeEquipment refuses cursor positions 1 and 2 when the respective catalog id is 0. The "better item" scan calls GetBestInventoryItemHighestStat with 10 and 11. GetSelectedItemCatalogId starts with 10 and 11 and drops them to 0 when the unit can't wear that slot. It then builds the custom catalog and returns 17.

No logic is wrong. The problem is that the numbers carry meaning only by convention, and the comments had to spell that meaning out ("catalog 10", "catalog 0 frame", "returns 17"). I'll switch every one of these to the named ids on Item: CATALOG_ID_AMULETS, CATALOG_ID_BOOTS, CATALOG_ID_NONE and CATALOG_ID_CUSTOM. Nothing else in the project changes alongside this, so I'm relying on those constants already being defined there with matching values. I still need to open Item and confirm that 10, 11, 0 and 17 are exactly what they hold. If any value differs, this stops being a rename and changes behaviour.

I could introduce panel-local constants or an enum instead. Local constants would duplicate the mapping and could drift from the rest of the item code. An enum would force casts at every call site that takes a byte. Using the existing shared names keeps one source of truth and leaves the signatures of GetFrameForCatalogId, GetEquippedItem, GetBestInventoryItemHighestStat and BuildCustomItemCatalog untouched.

Typing is the main edge case. GetSelectedItemCatalogId returns byte, and catalogId3 and catalogId4 are byte locals, so the constants must convert to byte implicitly. That works if they are declared as byte, or as const int whose values fit the range. It would fail if they are non-const int fields, so I need to check the declaration. The default branch of GetSelectedItemCatalogId returns 0 for a cursor outside 1..4. I'll leave that as is, because it reads as "no picker" rather than the "cannot use" category, and the summary still documents it as returning 0. The comparisons against the weapon and armor catalog ids must stay strict equality with the NONE id. Units whose weapon or armor id is nonzero must still show text and allow changes.

The comments need rewording along with the code so they name the constants instead of the digits. That covers the empty-slot note, the weapon/armor blanking note, the note on amulet and boots lookups, the cannot-use note in GetSelectedItemCatalogId and its summary. Otherwise the comments would contradict the code they describe. No callers outside this panel need changes, because every signature and return value is unchanged.

A test should pin down that behaviour is identical before and after. Cursor positions 1 through 4 should return the same value from GetSelectedItemCatalogId. BuildCustomItemCatalog should receive the same argument order, including the NONE substitution when a unit cannot wear amulets or boots. A unit with a zero weapon or armor catalog id should still get blank text and be refused by CanChangeEquipment at cursor 1 or 2. Empty amulet and boots slots should still resolve to the same frames. A small assertion that the four constants equal 10, 11, 0 and 17 would catch any renumbering that quietly changes this panel.